The snowball zombie's setup and attack routines store the randomly chosen walk and attack style in a throwaway local `wws`, and only ever use it to pass to the animator. This is clutter that makes the code harder to read. The code should be tidied so the random value goes straight to the animator, with no change in behaviour.

In the setup method, a local `wws` is declared as 0 and then, on a 95-in-100 roll, set from `Random.Range(0, 3)`. Otherwise it is set from `Random.Range(3, 5)`, and in both cases it is handed to `_Animator.SetFloat("WalkState", ...)`. `Attack()` does the same with its own `wws` from `Random.Range(0,3)` for "AttackState". Nothing else reads these locals, and the initial zero is always overwritten. So they add nothing.

I'll pass the `Random.Range` calls directly into `SetFloat`. The integer overloads stay in use, so the ranges are unchanged: 0–2 and 3–4 for walking, 0–2 for attacking. The int still converts to float implicitly, as before. One alternative would be caching the walk style in a field for later use. No current code needs it, so I'm keeping it simple. The trigger, the 4-second `_AttackDelay` reset and the 95% split all stay as they are. Nothing else needs changing. A check would only confirm that the animator parameters still fall in the same integer ranges.